On the article load screen (Carga artículos), re-importing a sheet row for an article that already exists with a size assigned fails the size and colour check. This happens even when the row names that same article code, product, size family and size and only changes the stock. The article appears to be reported as conflicting with itself, so a routine stock reload is blocked. The check should accept such a row and still flag genuine clashes with other articles of the product. A regression test should cover this.

In RevisarTallasColores, each imported row is compared with every article of the existing product. For an existing article that has a size (art.inv_talla not null), the condition only compares z.Talla with the article's tll_nombre_nbr. It does not look at the SKU, so the row's own article counts toward cantidadArtConflicto whenever the size name matches, which is exactly the stock-reload case. It also ignores colour, so another article with the same size but a different colour counts as a conflict too. The branch for articles without a size already excludes the row's own SKU through z.CodArticulo != art.art_sku_cod, which makes the sized branch the odd one out.

I want to tighten only the sized branch. It should count an article as conflicting when it is a different SKU from z.CodArticulo, has the same size name, and has the same colour. The colour test compares with the article's clr_nombre_nbr when inv_color is set, and otherwise requires z.Color to be empty. I considered dropping the comparison for rows whose code already exists, but that would hide real duplicates of size and colour elsewhere in the product, so excluding just the row's own article is narrower. I am leaving the no-size branch as it is in this change, and the comment above the condition gets updated to describe the new rule.

The test should build a size family holding size "M" and put an existing warehouse article in that size. It sets the product's barcode to a unique code and links the product to the family. It then puts one ImportarArticulos row into grdImportarArticulos with the same article code, family and size "M", empty colours and a stock of 3. The method is private, so the test calls it through reflection and asserts that it returns true, using the out message as the assertion text so any rejection explains itself.